Holding the gamepad's Back button steps back through screens far too fast. Escape on the keyboard only acts on the frame it is first pressed, but Back acts on every frame it is held. A short press during a game can throw the player past the stats screen, back to the menu, and then out of the game entirely. Back should behave like Escape: one screen per press, however long it is held. A test should cover this.

The back-navigation check in the update path reads `GamePad.GetState(PlayerIndex.One).Buttons.Back == ButtonState.Pressed` directly. Escape is edge-triggered: it compares `previousKeyboardState` with the current keyboard state. Back has no previous state to compare against, so it is level-triggered and fires every frame it is down. Since each firing steps back one screen (game to stats, stats or credits to menu, exit from the menu), holding it for a few frames chains through several screens and can end in an exit.

The fix is to give the gamepad the same treatment as the keyboard and mouse. I'll add a `previousGamePadState` field for player one and seed it in Initialize next to the other states, so the first Update sees no spurious edge. I'll refresh it at the end of Update, where `previousKeyboardState` and `previousMouseState` are refreshed. The condition then becomes released-last-frame and pressed-now, ORed with the existing Escape edge. I'll read the gamepad state once into a local, matching how the keyboard and mouse are handled. A timer or debounce would also stop the repeats, but it doesn't fit the existing pattern and would still repeat on a long hold. One edge case: if the pad is disconnected, its state should probably read as released, which just means no edge. I'll update the comment that says Back has no edge check.

The test should start a game, hold Back for several frames (say five), and assert the state is STATS, not MENU or exited. The test harness needs a way to drive a real gamepad. It can probably attach an SDL virtual joystick through the SDL library MonoGame loaded, then press and release button 4, which is Back on a game controller.